The helpers in Module1 that copy logging settings to and from the fixed-layout native structures have names like `it`, `iu`, `iv`, `iw` and `ix`. These names say nothing about what each helper does or which structure version it handles. They sit right beside descriptively named neighbours such as `SetLoggingForwardSettingVer9`. As a result, every call site that fills or reads a ver12 or ver13 logging block is hard to review, and it is easy to pick the wrong helper. Each helper should get a name that states its direction and struct version. Behaviour must not change, and every caller across the project must be updated to match.

Five helpers in Module1 carry opaque names. `it` takes a `_LOGGINGSETTINGDATASTRUCT_VER12*` and a `LoggingSettingData`, fills the struct and returns the pointer. It starts with a code-page check on `src.ICodePage == 0`. `iu` goes the other way: it builds a `LoggingSettingData` from the ver12 struct. `iv` and `iw` do the same pair of jobs for `LoggingSaveData` and `_LOGGINGSAVEDATASTRUCT_13`. `ix` fills a `_LOGGINGSETTINGDATASTRUCT_VER13`. Inside that body, and in a sibling method further down, `iv` is called on `&s->LoggingSaveData`. The code comments there stress that the ver13 display layout differs and each part is called separately. That makes it even more important that a reader can tell at a glance which save-data writer is in use.

The problem is readability, not behaviour. When `iv` appears next to `SetLoggingForwardSettingVer9` and `ToLoggingCsvDataStructure`, nothing tells the reader that it writes into a version-13 save block and does not read from it. `iw` looks almost the same but does the opposite. Swapping the two by mistake would not compile, because only `iv` also takes a `LoggingSaveData`. I want names that encode two things: whether the helper writes the struct (Set) or reads it (Get), and which structure version it handles.

The surrounding code already uses several naming styles: `To…Structure`, `Create…`, `Get…`/`Set…` with a `VerN` suffix, and plain `Get…`/`Set…`. I am choosing the `Set…VerN`/`Get…VerN` form. It matches the forward-setting helpers these functions are called alongside, and the version suffix matters here because ver12 and ver13 layouts coexist. That gives `SetLoggingSettingDataVer12`, `GetLoggingSettingDataVer12`, `SetLoggingSaveDataVer13`, `GetLoggingSaveDataVer13` and `SetLoggingSettingDataVer13`. I am not touching the bodies. That includes the unused local `LoggingSaveData t` at the top of the save-data setter, so this stays a pure rename.

Module1 is a partial class spread over many files, so the callers are scattered. Several files call `iv` and `iw`. One does so through raw offsets such as `(_LOGGINGSAVEDATASTRUCT_13*)(b + 94488)`. Others go through `&s->_SLogSaveSetting` or `&s->stLoggingSettingData.stLoggingSaveData`. Every one of those calls has to move to the new names. I also still need to search the whole project for callers of `it`, `iu` and `ix`, since they are short identifiers and a plain text search will hit noise. Before settling the names, I need to confirm that no other part of Module1 already declares a method with one of them and an overlapping signature. Otherwise the rename could silently bind a call to a different overload. I should also check that nothing refers to these methods by string.

Since nothing should change at runtime, the main check is a clean build with no leftover references to the old names. A worthwhile test is a round trip. It should populate a `LoggingSaveData`, write it into a `_LOGGINGSAVEDATASTRUCT_13` with the setter, read it back with the getter, and assert that the fields match. A second test should do the same for the ver12 setting pair. It needs one case with `ICodePage` equal to 0 and one with a non-zero value, so that the code-page branch is pinned down before and after the rename.